Many of the opaque value types in the QUARAVIK namespace stand for native C++ classes, but they are declared with no size. The runtime treats each of these empty structs as occupying a single byte. Any managed code that allocates one, embeds one, copies one or steps through an array of them therefore reserves far too little memory compared with what the native side reads and writes. Each such type should report the byte size its native counterpart really has, so that values passed across the managed/native boundary are no longer truncated or overrun.

Right now types such as BookmarkAttributes, BorderEntry, BorderStyle, SearchData, WaterFont, PagesProgressData and the nested Graphics.Attributes and Graphics.LineAttr are declared as empty sequential structs marked NativeCppClass, with no Size on their StructLayout. An empty managed struct gets a size of one byte. Anything that takes sizeof of one of them, stackallocs it, or holds it by value inside another layout gets a one-byte slot. The native methods that receive a pointer to that slot then write the whole native object into it. A few types already do this correctly: AnnotColor, for example, is declared with Size = 64. The rest need to match that pattern.

The cause is that these placeholders carry no fields, only a name and the NativeCppClass marker. I do not want to spell out every native member as a managed field. That would mean mirroring private C++ internals, alignment and padding that the managed side never touches. The approach the code itself already uses for AnnotColor is to keep the type opaque and pin its total size through the Size argument of StructLayout. I am applying the same thing to every opaque type whose native size I know. For example, AnnotImplementProperties becomes 28, MergeFileInfoW 80, _MergeFileNameW 28, the PageRange nested type 8, LineLeader 12, ProgressData 8, WaterColor 16, and BookmarkAttributes and BookmarkContent both 56.

Nested types need the same care as top-level ones. AnnotColor.Alpha gets 16, and BookmarkAttributes.TPoint and BookmarkAttributes.Target get 16 each. The outer size is fixed on its own and is not derived from the nested ones, because the nested types have no fields linking them to the outer layout. So each number has to be correct independently. Several types in this file remain without a Size: Information, PageRanges, Graphics itself, ImageElement, Path, TextReader, WaterFile and AnnotationValidator. Those are probably only ever handled through pointers. Still, I should check that none of them is stack-allocated or copied by value before I leave them at one byte.

This is not confined to one file. The other opaque-type declarations need the same treatment. That covers _AppPath, the path-related holders and lists in nsPDFEditor_CLR.Paths, and the iterator, vector, holder and sentinel types under std. They should land together so the whole interop surface is consistent. Mixing sized and unsized declarations of types that refer to each other would just move the mismatch somewhere else.

On edge cases, the numbers have to match the native build configuration these assemblies target. The pointer-sized values elsewhere, such as 4 for the holders, 8 for iterators and 24 for vectors, suggest a specific layout. A wrong Size here corrupts memory silently rather than failing loudly, so I would rather leave a type unsized than guess. I also need to look at any managed code that does pointer arithmetic over arrays of these types, since its stride changes with this work. Adding Size does not change the namespace, names or NativeCppClass marker, so callers that only pass pointers are unaffected.

A test should assert that sizeof (or Marshal.SizeOf) for each newly sized type equals the declared value. It should cover at least the nested ones such as AnnotColor.Alpha and Graphics.Attributes, and the larger ones such as MergeFileInfoW at 80. Ideally it should also round-trip one instance through a native call, for example filling SearchData or PagesProgressData from native code, and check that the bytes just past the struct in a guarded buffer are left untouched.